The gleaning tree shows the Projects entity with the raw placeholder "##Projects##" as its title, while other entities like "Задачи" read normally. Admins should see a proper localized title such as "Проекты", consistent with the rest of the tree.

Right now the test for GleaningTreeHandler accepts "##Projects##" as one of the entity titles under the first root node, next to "Задачи". That marker looks like a localization key that is never resolved to text: the handler probably emits the entity's label key as-is instead of passing it through the same translation lookup the other titles use. The fix should go through that shared lookup, resolving the key for the requesting user's language, rather than hardcoding a Russian string in the handler. Other changed tests check English output for petrov ("Plan", "Actual"), so per-user language is a real concern here.

The test runs as "admin" and sorts ordinally. It should now expect "Задачи" then "Проекты". It's worth checking whether other handlers show the same unresolved "##…##" pattern. The city grouping under the second root stays as it is.